Once an FTP download batch fails, the next batch still behaves as if the previous one had failed. It inherits the old retry count, the failed status and the leftover queued files. Each new batch should start clean, so one failure does not affect later patch runs.

Today InitParams resets only TotalSteamSize. RetryCount and IsSuccess are left as they were. After a failed batch, IsSuccess stays false and RetryCount probably sits at whatever limit triggered the failure. The next run can then report failure or run out of retries almost at once. The failure branch sets IsSuccess to false, logs the error, stops RetryTimer and raises OnFTPWorkComplete with FTPResult_Failed. It never empties SubWorkList or WorkDatas, so the rest of the failed batch stays queued ahead of the next batch's files.

I reset both fields in InitParams, because that is the existing per-run reset point. I clear both collections in the failure branch, before completion is signalled, because that is where the batch ends. That way a subscriber that immediately starts new work sees empty queues. I still need to check that nothing reads those lists after the failed result. A test should fail one batch, then start another and confirm it downloads only its own files with fresh retry and success state.